Authored flow threads that have only a `start_action` or only `interrupts` (and none of the other lifecycle properties) cannot be started again after they finish. The test expects `StartAction("start_thread")` to return 1 on both passes, and `Start(1)` to succeed both times. These threads should behave like plain threads and be restartable once they end.

In `FlowProgram.Compile`, the authored JSON is checked for a set of properties: `when`, `sustain`, `pause_when`, `auto_start`, `repeatable`, `enter`, `on_end`, `end_when`, `interrupts` and `start_action`. If any is present, the thread takes the lifecycle-configuration path, which builds `enter` and `end` callbacks and probably other lifecycle settings. Because `interrupts` and `start_action` are in that check, a thread that only declares one of them is treated like a lifecycle thread. I suspect the settings built there (for example a non-repeatable default) are what stop it from starting a second time.

I plan to drop `interrupts` and `start_action` from the condition. As far as I can tell, both are read elsewhere and do not need that branch. With the change, such threads follow the same default path as an unconfigured thread. I still need to confirm that those two properties are compiled outside this block, so that dropping them from the condition loses nothing. The test should run each thread twice: one started through `StartAction`, the other through `Start`. It should then check that both logs show up on each pass.